Reading IsVisible on KeyboardManager can take down the process with a native crash when the underlying IL2CPP getter throws, instead of surfacing the error as a managed exception. Callers need the failure reported as a catchable exception so they can handle it.

The IsVisible getter currently calls il2cpp_runtime_invoke, feeds its return straight into il2cpp_object_unbox, and reads a byte through the resulting pointer. Only after that does it call Il2CppException.RaiseExceptionIfNecessary. When the native getter throws, the returned object is probably null. Unboxing and dereferencing it then happens before the exception is ever checked, so a native access fault wins over the managed Il2CppException.

I'll keep the invoke result in a local, raise any pending exception right away, and only then unbox and compare the byte against zero. The "any nonzero byte means visible" rule stays the same. I considered adding a null check on the result instead, but the exception out-parameter is the real failure signal, and checking it first keeps the error the native side reported. A null result with no exception is not handled by this ordering and stays as it is. Other generated getters in this file that unbox inside the invoke expression may have the same ordering and still need a look.

A test should pin down two cases. When the getter throws, a managed exception should come out rather than a crash. When it returns normally, a nonzero byte should map to true and zero to false.